The Qt toolkit layer does not build. Several files point at types through the wrong namespaces. For example, the mouse conversion helpers take their modifier keys as a type under `Melmedex.UI.Toolkit.QTC`. Other files use `using` directives that name classes as if they were namespaces, or leave names ambiguous. The goal is for the project to compile again without changing how mouse, wheel or drag events behave.

In MouseFunctions, ConvertQtMouseEvent and ConvertQtWheelEvent declare their modifiers parameter as Melmedex.UI.Toolkit.QTC.Keys. The Qt key enum these helpers convert from probably lives in the QT namespace. The drag-drop converter has the same mix-up, since it aliases DragDropEffects to the QTC type. The calling code in the QT namespace casts its raw modifiers to UI.Toolkit.Keys, which is the toolkit's own enum. Both helpers then pass the value to KeyFunctions.ConvertQtKeysToMelvirenKeys as if it were a Qt value. So the parameter type and the casts disagree. I will make the parameter Melmedex.UI.Toolkit.QT.Keys and change the callers to cast with a plain (Keys). Inside the QT namespace that should resolve to QT.Keys, but I need to check that no using directive makes it ambiguous. I am not widening the helpers to accept the toolkit Keys, because the conversion step needs the Qt representation.

Other files need matching fixes. Directives that import classes (UserControl, WhatsThis, DisposableObject) become `using static`. Win32.SafeHandles is fully qualified as Microsoft.Win32.SafeHandles. Aliases are added where EventArgs and Image are ambiguous, and the existing Icon alias is repointed to Melmedex.UI.Toolkit.QTC.Drawing.Icon. Where Keys is now the Qt enum, the double-click code must say UI.Toolkit.Keys.None explicitly. A test should pin down that shift, control and alt on mouse-down and wheel events still reach the callback as the same toolkit modifier flags as before.